Several settings view models have Save methods whose bodies sit inside a try/finally, but the code inside the try is still at the indentation of the surrounding method. This one, which saves the indemnity/bonus list, is an example. Visually the try block looks empty and its statements look like siblings of it, which makes these methods hard to read and review. I want the code inside each try block indented one level deeper, consistently across these view models, with no change at all to what the code does.

The save method here wraps its work in a try/finally. Inside the try, it collects the rows of `_settingsIndemnityBonusList` that report `HasChanged`. If there are any, or if `_removedsettingsIndemnityBonusList` holds entries, it stamps each changed row with `AppContext.Current.SettingProfile.Id`. It then calls `SaveSettingIndemnityBonusListAsync` when there is something to save, and calls `DeleteSettingIndemnityBonusListAsync` and clears the removed list when there are removals. Next it reloads via `GetSettingIndemnityBonussAsync`, replaces `SettingsIndemnityBonusList`, and reattaches `Item_PropertyChanged` and `SettingsIndemnityBonusList_CollectionChanged`. Finally it sets `HasChanged = false`. All of that sits at the same column as the `try` keyword, so the braces of the try no longer show what they enclose.

The cause is only layout: the try/finally wraps code that was never re-indented. The same pattern appears in the social organizations save, in the department/function/bank save, and in the city/municipality save, so I'm fixing it in all of them together. Leaving some methods indented and others not would keep the inconsistency that makes this worth doing.

I'm limiting myself to indentation. The code has other things a reader might want to touch, such as the `items != null` check on a list that `ToList()` just produced, or the department save calling `LoadDataAsync()` without awaiting it. Changing any of those would mix behavior changes into a formatting pass and make the real edits hard to spot, so any such fix belongs in its own change. I also won't reflow or rewrite the comments. They move in one level with the statements they describe, and their wording and line breaks stay as they are, so each comment still sits directly above the code it explains.

There are a few small details to watch. Blank lines inside the blocks stay blank rather than picking up indentation. Odd spacing inside a statement, such as `Where(a=>a.HasChanged)` or the trailing spaces after the municipality `if` condition, I leave alone, because this pass only shifts leading whitespace. The `finally` bodies are not part of this re-indent and I leave them as they are. Every opening and closing brace has to move together so the nesting still matches. In particular, `HasChanged = false` must stay after the inner `if` block and inside the try, not end up inside the `if`.

There is no new behavior to test. The check is that the project builds and that the save flows still work: changed rows saved with the profile id, removed rows deleted and the removed list cleared, the list reloaded with handlers attached, and `HasChanged` reset. Comparing each touched file against its previous content while ignoring whitespace should show no difference, which is the strongest evidence that nothing but layout moved.